Inside ComponentGraphics, the nested layer class, the primitive struct it stores, that struct's shape-kind enum, and the horizontal and vertical text-alignment enums all have opaque names. This makes the hit-testing, primitive removal and text-anchor code hard to read and review. Code elsewhere that sets text alignment or walks layers has the same problem. I want these types to have descriptive names, with every use updated to match, and no change in behaviour. Hit results, removal and alignment handling should stay exactly as they are.

The layer class nested in ComponentGraphics keeps an array of primitive structs in _f286a_. Its search methods (_f28b3_, _f28b4_, _f28b5_, _f28b9_, _f28ba_, _f28bb_) walk that array and return a list of the primitives that were hit. _f28bc_, _f28be_ and the hatch-line cleanup rebuild the array without some entries. The struct records its kind in a private field typed by a nested enum, which _f27a1_ exposes. It also stores horizontal and vertical alignment in _f2773_ and _f2774_, typed by two enums declared on ComponentGraphics. The text anchor getters pick x1, x2 or a midpoint from those values. At the moment every one of these types is written as _c12c_, _s23_, _f279e_, _f2721_ or _f2722_. A line such as "prim._f27a1_ != _s23_._f279e_._e15e_" tells a reader nothing about what is being compared.

I plan to rename the declarations themselves to GraphicsLayer, Primitive, Primitive.ShapeType, ComponentGraphics.HorizontalAlign and ComponentGraphics.VerticalAlign. Then I will update every reference. I considered adding using aliases in the files I read most, but an alias only helps the file it sits in. It would also leave two names for the same type, which is worse for review. Renaming the real declarations is purely a change of identifiers, and the compiler will find every reference I miss.

I am keeping the scope tight on purpose. Enum members such as _e15e_ and _e15f_ stay as they are, and so do field and method names like _f27a1_, _f2828_ and _f2773_. The named members Line, Rectangle, Text, Left, Right, Center, Top, Bottom, Baseline and None also stay. This matters for _f2732_ and _f2733_, which look up alignments by comparing against ToString() of each enum value. Since no member is renamed, text parsed through them resolves to the same values as before. The type name itself is a different matter. I still need to check whether anything persists or looks up these types by name through reflection or serialization, because that would break quietly rather than fail to compile.

Both the layer class and the primitive struct are declared partial. Every partial declaration of each must get the new name in the same step. Otherwise a leftover piece would compile as a separate type that lacks the members it expects. The list and array types throughout the hit-test and removal methods change to Primitive, and so does Clone's return type. The AddLine and polygon builders assign ShapeType values. Outside this file, the ComponentGraphics constructor creates the empty Layers array of the layer type. The text drawing code maps the alignments to StringFormat. The connector text-box placement has out parameters of both alignment types. All of these follow the rename. A couple of other opaque types in those files, the box size parameter of Draw and the library descriptor, are worth giving readable names in the same pass.

The behaviour itself must not move, quirks included. Each search starts best_distance at tolerance and compares strictly. _f28b4_ relies on the assignment to on_prim staying on the left of the ||. _f28bc_ removes only the first matching element, and it returns true even when nothing is removed. I am only touching type names, so all of this carries over unchanged.

Passing tests is the main proof. Beyond a clean build, they should pin down the following. A click exactly at tolerance distance is not a hit, and on a tie the earlier primitive wins. A non-hit primitive of the _e15e_ kind is skipped by _f28b4_ while other kinds are still tested. Removing a duplicated primitive leaves one copy behind. Text primitives give the same anchor for each alignment, including the reversed Left/Right choice when _f2785_ is negative and the 0.75 factor for Baseline. Each alignment name still parses to the same value through _f2732_ and _f2733_.